The cumulative attendance popup tests include a case for a 31-day month with 40 logins that checks things the game does not promise, such as an exact goal position. Its name also says the last day gets stamped while it checks the opposite. The suite should keep only checks that state intended behaviour, so failures mean real regressions.

The long-month test feeds 31 rewards and a monthlyLoginDays of "40" into CumulativeAttendanceRewardLayer. It then checks four things: Day31 and Item31 are active, Body/Goal sits at exactly (-255, -610, 0), the accept amount reads "31", and Item30 shows Attend while Item31 does not. The name says a count past the end stamps the last day, but the assertion says day 31 stays unstamped. So either the name or the expectation is wrong, and I can't tell which one the game intends. The goal check pins a layout coordinate rather than behaviour. A test like that probably breaks on any art tweak, and until then it locks in whatever the code happens to do.

Fixing the name would still leave a guessed expectation about overflow stamping and a hard-coded position, so I'm dropping the whole case instead. The other popup tests, such as the comeback rewards one, stay as they are. If overflow stamping gets a decided rule later, a new test should pin that rule itself, which day is stamped when the login count passes the month length, and leave out pixel positions. Other suites are getting the same cleanup. It's worth checking whether the test helpers that only this test used are still needed.